When the stamina or inventory-expand dialog is closed by its own request, the close can happen while that request is still running. The loading icon may then stay stuck on screen, or the dialog cannot run its request again. The dialog should wait until its request has finished and then close cleanly.

Right now `DialogManager.CloseDialog_Stamina` and `CloseDialog_InventoryExpand` call `Close()` at once. Both are triggered from inside the dialog's own request flow, so the dialog closes while `IsInProcess` is still true. I think the leftover work then never closes the loading icon or never resets the in-process state, which would block a second attempt. Rather than reordering each controller's callback, I'll start a coroutine on the manager that waits with `WaitWhile` until `IsInProcess` goes false and only then closes the dialog. One helper taking the dialog and a busy predicate covers both. The manager runs it because the dialog itself is being closed. I still need to check that `IsInProcess` is cleared on every path, error paths included, or the wait will never end.

The test should pin down three things. After stamina recovery, the loading icon is closed. Reopening stamina recovery when stamina is already full shows the "ERROR_MSG_STAMINA_ALREADY_FULL" message, which proves the request can run again. After an inventory expand, neither the loading icon nor `InventoryExpandController.IsInProcess` is left active.